When the TypCechy or ZapisywanieNieopisanych settings are missing, the defaults come from the raw value 0. The result then depends on how each enum happens to be numbered. Defaults should instead be explicitly Tekst and NieUwzględniaj, so that reordering or renumbering an enum never silently changes behaviour.

The TypCechy getter reads an int attribute with a fallback of 0 and casts it to the enum. Its own comment says an absent attribute becomes whatever member has value 0. ZapisywanieNieopisanych does the same with a bare 0. The node setup code elsewhere also writes 0 for both attributes. So the intended defaults are never stated anywhere. They only hold as long as Tekst and NieUwzględniaj stay at value 0, if they are even at 0 today. I keep storage as an int and keep the (int) casts, so existing saved values still read back the same. I only replace the literal 0 with (int)TypCechy.Tekst and (int)ZapisywanieNieopisanych.NieUwzględniaj.

The node creation that adds the attributes has to change in the same way. Otherwise newly created nodes and the getter fallbacks could disagree. I also update the comment so it names Tekst. A test should read both properties from a node that lacks the attributes and assert Tekst and NieUwzględniaj. A second test should check that a freshly initialised node yields the same values.